The ImageFader component spells out opaque white as a raw four-float Color literal over and over: in the fadeEndColor field, in the FadeInImage and FadeOutImage overloads, in the per-frame lerp inside the crossfade coroutine, and when resetting the image after a fade. This is noisy and makes it harder to tell at a glance which values mean "fully visible" and which mean "transparent". I'd like these opaque-white spots expressed in a clearer, idiomatic Unity way. Fade behaviour must not change, so existing scenes and callers keep working.

Right now every place that means "fully opaque white" builds a fresh new Color(1f, 1f, 1f, 1f). That covers the fadeEndColor initialiser, the end colour passed by both FadeInImage overloads, the start colour passed by both FadeOutImage overloads, the first argument of the Color.Lerp that drives image.color in the loop where t comes from Mathf.InverseLerp(startTime, endTime, Time.time), and the reset of image.color after the sprite is swapped in. Nothing is broken. It is a readability problem: the opaque and transparent literals differ only in their last argument, so it is easy to misread which end of a fade is which.

Unity's built-in Color.white is exactly (1, 1, 1, 1), so I can swap it in everywhere the opaque literal appears without changing any value. I could add a private static readonly field for the transparent colour too, but there is no built-in that matches it. Color.clear is (0, 0, 0, 0), not white with zero alpha, and using it would shift the RGB being interpolated, which would visibly change the fade's tint midway. So I leave new Color(1f, 1f, 1f, 0f) as it is and only touch the opaque cases. Next to the transparent literal, Color.white makes the direction of each fade stand out.

There are no edge cases, since Color is a struct and Color.white returns a new value each time, exactly like the literal did. The coroutine signatures, the duration parameters and the isRunning guard stay untouched. Nothing outside this class needs to change. If there are tests, the useful thing to pin down is that after FadeInImage completes image.color equals (1, 1, 1, 1), and that midway through the crossfade the alpha is 1 − t with RGB staying at 1. Both should already hold before the change and continue to hold after it.